Several spots in the code spell out fully qualified type names, such as System.InvalidOperationException, even where the plain name already resolves. The same cleanup is wanted elsewhere in the project. In the chat history pane, the mouse-wheel handler also carries a redundant cast chain. These leftovers make the code noisier than the rest of the file and suggest, wrongly, that something special is going on. The wanted outcome is shorter, consistent code that behaves exactly as before.

Right now the history check methods, VerifyHistoryStyleAndWheel and the pane's VerifyStyleAndWheel, throw System.InvalidOperationException. The surrounding code already uses IntPtr and other System types by their short names, so the namespace is probably imported. I should still confirm the using directives before dropping the prefix. In WndProc, the wheel branch passes (int)(short)(m.WParam.ToInt64() >> 16) to scroll. The outer int cast adds nothing, because a short widens to int implicitly, presumably into scroll's int parameter. The short cast is the part that matters. It keeps the high word signed, so 0xFF88 still becomes -120, as the comment says, and that cast has to stay. I considered rewriting the extraction with masking, but that would change more than it cleans up.

The exception messages stay word for word the same. The synthetic wheel message built in VerifyStyleAndWheel, steps * 120 << 16, is left as it is, so the round trip through WndProc is unchanged. Other files get the same treatment, with COMException, ProgressBar, Size, Font and Version written by their short names. Each of those needs the matching using directive and must not clash with any project type of the same name. Tests should show that a negative wheel step still scrolls with a negative delta and a positive one with a positive delta. They should also confirm the verification methods still throw with the same messages.